Most of the request methods in the HTTP service class are padded with the same boilerplate. Each one awaits `send<T>` into a temporary variable (`ret`, and `data` in `SendSchedule`), then returns that variable, often after several blank lines. The noise makes dozens of otherwise one-line wrappers harder to scan and review. Tidy these methods so each directly returns the awaited result. Keep every route, request body, generic response type and side effect exactly as it is, so callers see no change in behaviour.

Almost every method in this service class is a thin wrapper around the generic `send<T>` helper. It builds a route string, sometimes a body object, awaits `send<ReturnData>` or `send<ReturnData<Something>>`, stores the result in a local, and returns it. The local is never inspected or changed. Between the assignment and the `return` there are often one to three blank lines. Across roughly forty methods this is a lot of vertical noise for no gain.

The repetition is purely cosmetic. The temporary carries no logic, so I can turn each wrapper into a single `return await send<...>(...)`. I considered dropping `async`/`await` and returning the task directly. That would not compile in several places. Methods such as `Login`, `GetSchedule`, `ChangeEmail` and `ChangeFragrance` await `send<ReturnData<X>>` but are declared to return `Task<ReturnData>`. Awaiting lets the `ReturnData<X>` result be returned as a `ReturnData`, probably through inheritance. A `Task<ReturnData<X>>` cannot stand in for a `Task<ReturnData>`. Keeping `return await` is uniform and keeps the existing behaviour for exceptions and continuations. It also means I don't have to decide method by method whether eliding is allowed.

I need to be careful not to change anything except the temporaries. Each generic argument must stay as it is, because it decides how the response is deserialised. `GetSchedule` uses `ReturnData<ushort[][]>`. `GetScheduleIntervalo` and `GetScheduleBluetooth` use a dictionary of `IntervaloDto` lists. `ObtenerNumeros` uses `ReturnData<List<int>>`. `GetTamanos` oddly uses `ReturnData<List<IOT_FraganciaDto>>`, which looks questionable, but it is out of scope here. Route strings must stay byte-for-byte the same, including the `ValidarNumerSerie` spelling, the trailing slashes on `GetFragrances/` and `GetTamanos/`, and the `WebUtility.UrlEncode` calls.

Side effects that happen before the call must stay in order. `CreateUser`, `ChangeEmail` and `ChangePassword` reset `data.Perfiles` to an empty list before sending. `DeviceDataUpdate` nulls `HorasConexion` and `Schedule` on `EstadoActual.Datos` before posting. Those statements stay where they are, and only the final send-and-return collapses. `SetDeviceParams` builds an anonymous object inline, so its call simply becomes the return expression. `SendCommand` builds a local `data` object that remains. `SendSchedule` names its temporary `data` rather than `ret`, and it gets the same treatment. Methods I'm not touching, such as `GetDevice`, `GetFragranceByUsuarioFraganciaId` and the `GetFirmwareVersion(IOT_EquipoDto)` overload, stay as they are.

Nothing outside this class should need to change, because the signatures and return types are identical. I'll let the compiler confirm that every generic response type still converts to the declared `Task<ReturnData>` result. I'll also search the class for any leftover `ret` locals so I don't leave a half-converted method.

A useful test would stub whatever `send<T>` talks to. For a sample of methods it would assert the exact route requested and the body sent. It would also check that the returned object is the deserialised instance with the expected generic type. Where a method has a pre-send mutation, the test should pin it: `Perfiles` is emptied, and the two `Datos` fields are null when the request is issued.